Every UI test class for the YK1 programs carries its own copy of the same housekeeping. Each has a closing step that presses Escape, waits for the program to end and checks that no errors were logged, and each has a Dispose that ends a program left open by a failed test. The copies have drifted. One checks whether the program has ended, two look for their own form by name, and one sends Escape rather than exiting. The YK1M07 tests should stop keeping their own copies and rely on one shared way of finishing and cleaning up.

In the YK1M07 tests, each test ends with a private Close. It sends "{ESC}", asserts Ui.Ended() and uses Ui.State() as the failure message, then asserts that Env.Errors is empty. The class also implements IDisposable. Its Dispose checks Not Ui.Ended(0) and, if the program is still running, calls Application.Exit through Ui.Do and waits on Ui.Ended(). The comment says this exists because a failed assertion leaves the program open, and the next test has to start its own.

The same two pieces are repeated in the neighbouring test classes, and the copies have drifted. YK1I05 and YK1M08 call theirs Quit, not Close. Their Dispose looks for their own form by name, "YK1I05F" or "YK1M08F", instead of asking whether the program has ended. YK1M06 sends Escape from Dispose rather than calling Application.Exit, and only does so when its form field is set. Those classes also each carry a Type helper, and YK1I05 and YK1M08 also carry an Answer helper that waits for the message box to close. Four copies of the same end-of-test logic, each slightly different, make it hard to tell which behaviour is intended. They also mean a change to how a program is ended has to be made in every file.

My plan is to have every test finish through one shared call, Ui.Quit(), which presses Escape, waits for the end and checks for no errors, exactly as Close does now. I will then drop IDisposable, Close and Dispose from this class. I prefer this to keeping a per-class Dispose that just calls something shared. The cleanup after a failed test is about the UI session as a whole, not about one class, and it belongs with the shared collection or helper so that every class gets it without opting in. I still need to confirm that the shared side really ends a leftover program before the next test starts. Without that, removing Dispose here would let one failing test break every test after it in the "UI" collection. Exiting through Application.Exit, as this class does now, is probably the more reliable choice than sending Escape, because Escape can be swallowed by an open message box.

One edge case deserves care: a test that fails while a message box is up. This class's Dispose handled it by calling Application.Exit whenever Ui.Ended(0) returned false. The shared cleanup has to cope with that state as well. It also has to cope with a test that never got the form open at all, where there is nothing to end and the cleanup should not wait or fail.

Outside this file, the other test classes get the same treatment. Their Quit or Close calls become Ui.Quit(), their local Answer calls become Ui.Answered(), and their Type copies go away in favour of a shared one. This file still calls Type and Ui.Answer. I should check that the Type it relies on resolves to the intended helper once the other classes drop their copies, and that nothing in the file still references Close.

For testing, every existing YK1M07 fact should still pass unchanged, ending cleanly with no entries in Env.Errors. It would also help to confirm on purpose that a test failing partway through leaves no program running, so that the next test can still open its own form. That is the behaviour the removed Dispose guaranteed, and it must not quietly disappear.